The selection lists that pull a source bill into a new bill (sales orders, purchase requests) have no tests of what they hand back. We need tests that pin down which lines each list offers and what it returns. Only audited, unclosed lines that are not fully related should be offered. A picked line should come back with the right main ID, entry ID, bill number and bill type. Picking lines of two different customers should be refused with the usual message. Cancelling should return nothing. The form-driving test helper also hangs when an action opens a message box, so it needs fixing.

The test class already drives WinForms through FormDriver and an Open helper that fills the condition dialog, optionally picks rows and reports the result, the view and any messages. Nothing yet exercises the source-bill lists themselves. I want tests against a real database, so I need a way to create source bills as their bill forms would leave them. A header row needs a bill number, a date, a checker and a party column (HCusID for sales orders, HDeptID for purchase requests). Each Sub row needs HQty, HRelationQty and HCloseMan.

I'll add a small Scalar helper over SQLHelper.ClsCN that builds @p0..@pn parameters from a params array. Strings become VarChar and everything else Float, with size 50, and it runs through RunProcReturn. It returns the first cell or null. That keeps each insert to one line. Customer inserts a Gy_Customer row and reads back max(HItemID) for that number. SaveBill takes its interior ID from ClsPub.CreateBillID, so it goes through the same allocator the forms use. The date goes in as a yyyy-MM-dd string, which keeps the helper's type mapping simple. Bill numbers come from a seed taken from Environment.TickCount % 100000. Repeated runs against the same database then probably won't collide, and every test can filter on its own number or prefix.

There are three things to pin down. First, a sales order with two lines, where I pick only hsubid 2. The list should show both lines with no messages, and Refresh should return true. oBillSelectColl should hold exactly one entry with the saved main ID, sub ID 2, the bill number and BillType "1401". Second, the filter. A purchase request line with HRelationQty equal to HQty is not offered, but one at 2 of 5 is. Among sales orders, a closed line is not offered, and neither is a bill with an empty HChecker. Filtering by "包含" on a shared prefix should leave only the open bill's second line. Third, the refusals. Selecting all rows across two customers and pressing 返回 should produce "不允许选择不同的客户！". The list stays open, and after 退出 the result is false with an empty collection. Pressing cmdCancel in the condition dialog should leave grdMain without a data source, return false and produce no messages.

The refusal test breaks the driver as it stands. FormDriver's handler runs the action straight inside the timer tick. When the click on "fh" raises a message box, that box runs a modal loop inside the tick handler. The timer does not tick again inside its own handler, so the box is never answered and the test hangs. The same applies to any dialog an action opens. Handling this in each test with its own thread or timer would spread the workaround everywhere. I'll fix it once in the driver: post the action with f.BeginInvoke so it runs after the tick returns, and let later ticks work whatever it opens. The handler still returns true, so the registration counts as used.

Ordering matters for the cancel case. The list form may appear while the condition dialog is still visible, so the 退出 handler waits until no visible frmBillQueryCondition_New is left. In the refusal case, the first list handler waits for grdMain to have a data source before selecting. The second handler clicks "tc" after the message is dismissed.

These tests rely on the database having the Xs_SeOrderBill and Cg_PORequestBill Main/Sub tables and Gy_Customer with the columns I insert. Any other non-null columns without defaults would need values, and that still needs a check against the schema.